Once hp reaches 0 and the game ends, later hits and heals still act on the character. A heal can bring hp back above 0 after the game is lost, and a hit can start a new immortal window. A lost game should stay lost, with further hits and heals ignored.

LoseHP only checks isImmortal. Once that window has lapsed, another hit sets isImmortal again and resets currentImmortalDuration, even when hp is already 0. Going by the summary, hp is clamped there and the game-over step runs once hp reaches 0. I haven't traced whether that step also runs again on a second hit at 0, so that needs a look. RestoreHP has no lower guard at all. It only clamps at GameConstant.CHARACTER_HP, so a heal at 0 lifts hp to 1 after the game has ended.

The fix is to treat hp <= 0 as terminal in both methods. LoseHP gets an extra hp > 0 condition next to the isImmortal check. RestoreHP returns early when hp <= 0, before UpdateHPUI runs. I prefer this to a separate game-over flag because hp already holds that state and can't drift out of sync with it. Callers elsewhere that may rely on these running after death still need a check. Tests should pin three things: a heal at 0 leaves hp at 0, a hit at 0 leaves isImmortal false, and normal hits and heals above 0 are unchanged.